The installation detector has no way to decide whether a candidate folder really holds a client for the selected era. Without that check, detection cannot tell a real client folder from any other directory. A folder should count as a match only when it contains every file that era's client needs.

Right now AddMatch calls IsClientFolder with the path and the detection state, and adds the path to e.matches when that returns true. Nothing defines what makes a folder a client folder, so the decision is missing. The new catalog gives each ClientProfile a RequiredFiles list, for example client.exe, map0.mul and tiledata.mul. The state presumably carries the active profile as e.profile, so the natural test is that every required file is present. I build a FolderProbe for the path and check RequiredFiles.All against probe.ContainsFile.

I use the profile's list rather than hardcoding the executable name. Both eras currently share the same files, but they may diverge later. I still need to look at how FolderProbe.ContainsFile resolves names, including case and whether it caches the directory listing. An empty RequiredFiles list would make every folder match, because All returns true on an empty set.

Tests should show that a folder missing any one required file is rejected, and that a folder containing all of them is accepted.